Our syntax tree types, such as ConcretePageControl, are hand-written C# classes shaped like F# discriminated unions, but F# reflection does not see them as unions. FSharpType.IsUnion is false for them, union cases and fields cannot be listed, and anything built on that fails or falls back to treating them as opaque objects, including printing with %A and union-aware serializers and comparers. F# callers should be able to inspect every case of these types, and read its fields in declaration order, exactly as they would for a native F# union.

ConcretePageControl is an abstract class with an internal constructor and seven static factories: NewLabelControl, NewFieldControl, NewChartPartControl, NewSystemPartControl, NewPagePart, NewUserControl and NewPageGroupControl. Each returns a nested class of the same name as the case, and each nested class exposes its payload through read-only properties. To C# this is clearly a closed union. FSharp.Core's reflection, however, does not infer that from shape. It looks for CompilationMapping metadata. Without the SumType mark on the type, the UnionCase marks on the constructors and the Field marks on the payload properties, FSharpType.IsUnion returns false and GetUnionCases and GetUnionFields have nothing to work with.

I will add that metadata rather than write an adapter layer or rewrite the types in F#. The shape already matches what FSharp.Core expects, consumers already call the standard reflection entry points, and an attribute changes no behaviour for C# callers. The same treatment is going onto the sibling types, including QueryElements, Labels, AbstractQueryElement, ControlChange and the page extension structs, so this type should match them. The class gets SumType. Each factory gets UnionCase with an index from 0 to 6 in declaration order. Every public payload property on the nested classes gets Field with its case index and its position within that case. Properties without doc comments, such as Properties on SystemPartControl, PagePart and UserControl, still need the mark, or their field simply drops out of the reflected case.

Field order is the main edge case. The positions have to follow the factory parameters, because MakeUnion passes values to the constructor in that order. For FieldControl that order is name, expression, properties, then the position argument, so the oddly lowercase expressionPosition property is field 3. Its doc comment says the name is part of the public surface, so I leave it as it is. The field name F# reflection reports is taken from the property, so it will read as expressionPosition. PageGroupControl has five fields: Kind, Name, Properties, Controls and Actions.

Here every nested class shares its case's name, so FSharp.Core should find the fields on the nested type directly. That differs from ControlChange, whose case ControlChange is backed by PositionedControlChange and needs an extra Field-marked accessor on the union type itself. No such workaround should be needed in this type. I still need to check that the file imports Microsoft.FSharp.Core, or that a global using covers it, since the ControlChange file had to add one. I also need to check that the case indices agree with whatever Tag each case reports elsewhere in this class. F# reflection uses the Tag to pick the case of a value, so any mismatch would misidentify instances.

Nothing else in the type should change: no constructors, properties or equality logic. The attributes are purely declarative.

A test should pin down that FSharpType.IsUnion is true for ConcretePageControl and that GetUnionCases returns seven cases named LabelControl through PageGroupControl in index order. For one instance of each case, GetUnionFields should report the right case and the field values in factory-parameter order; FieldControl with its four fields and PageGroupControl with its five are the most telling. A MakeUnion round trip should produce an instance equal to one built through the factory, and %A formatting should print the case name with its fields rather than the bare type name.